Configuring a signed-in user's services depends on details of the app's own container. The hub asks for the concrete event aggregator, and the activity-upload feature flag goes through a generic `Contains` check. Configuration should work in any container that registers the usual service interfaces, such as the test backend the new device tests start.

Right now the user setup builds `CompAppHub` with `IoC.Get<EventAggregator>()`. That only resolves if a container has the concrete class registered under its own type. Caliburn containers usually register it as `IEventAggregator`, so in a leaner container this probably returns null or throws, and the hub gets a broken dependency. Asking for `IEventAggregator` matches how the rest of the app presumably consumes it. I still need to check that the main bootstrapper registers it under the interface.

The `NewActivityUploadV2` branch calls `featureManager?.Contains(...)`. I'd rather use the manager's intended flag query, `HasFlag`. It probably has the same semantics, but I should confirm it isn't just a collection lookup that behaves differently. The null-conditional and `== true` stay, so a missing manager still chooses the old activity manager. A test should start the test backend, configure a user with and without the flag, and assert that the hub is built and the correct activity manager is set.